Two tests for the Mass Edit dock panel each repeat the same long chain of calls. One chain finds the panel's template control by the dock panel's guid. The other finds the Save action on that template's tool bar and clicks it. These copies are hard to read and easy to let drift apart, and more Mass Edit tests are likely to need the same steps. I want the test file to express "get the Mass Edit panel's template" and "press Save" once each, with the existing tests reading more clearly. Their behaviour and what they assert must stay exactly the same.

Right now, two tests reach into the Mass Edit panel the same way. Both call Panel with Fentania.BC.BulkEditDockPanelViewController.DockPanelGuid, then take ControlContainer.Controls, filter OfType DockPanelTemplateControl, and take Single. Both later save by calling the template's GetContainers and filtering for BarActionContainer. They flatten the Items, pick the first item whose Action.Id is "Save", and call PerformClick on its Control. One test switches the mode action between "Union" and "Intersect", sets Priority to "7", saves, and checks the stored rules. The other types "xyz" into the Priority cell, checks that EndEdit fails, saves, and then moves the focused row.

Nothing here is broken. The problem is duplication and noise. Each long lookup hides what the test step is for, and any change to how the panel template is found or how Save is reached would have to be made in every copy.

I'll add two small private static helpers in the same test class, right after the second of these tests. MassEditTemplate takes a Window and returns the DockPanelTemplateControl, using the same Single call as now. PressSave takes that template and clicks the first Save item, also exactly as now. Keeping the exact operators matters. Single still fails loudly if the panel holds no template or more than one, and First still throws if no Save action exists. A failing test will therefore report the same error as before.

I'll keep both helpers in this file rather than a shared test base. Panel is already used here, and no other file needs them yet. I'll also keep the helpers narrow. A more general "press action by id" helper is tempting, since the lookup is already driven by Action.Id, but only Save is pressed this way today. A one-line comment on each helper states its purpose.

The later assertion that reads Panel(...).Visibility for the same guid stays as it is. It checks the dock panel itself, not the template inside it. Nothing outside the test file needs to change.

No new tests are needed, because the helpers are exercised by the two tests that use them. The check is that both tests keep passing unchanged. The first should still find Priority 7 on every selected rule after Save. The second should still end with the panel Visible and no messages after the invalid "xyz" entry.